In the weapon shop, buy_btn and confirm_buy copy the price into a throwaway temp local before using it once. The enemy script does the same with its random rolls. Tidy these so each value is used where it is read, with purchase and AI behaviour unchanged.

In buy_btn I read weapons_price[index] into temp only to compare it with money. If the balance is enough, the confirm window opens and the index is remembered in selected_to_buy. In confirm_buy I read weapons_price[selected_to_buy] into temp only to subtract it from money. Neither local is read again or changed in between, so I can use the array element directly in both places. The price is looked up at the same moment as before, so behaviour stays the same. confirm_buy still does no second affordability check; it relies on the check in buy_btn, and I am not touching that flow. The reduced balance still goes to Save_Data.Instance.unlock_weapon.

The enemy script gets the same treatment. In its 0-or-1 rolls and the cover pick, a Random.Range result goes into ran or temp_ran, which is read once and then discarded. Inlining the call still makes exactly one call per branch, so the random-number sequence does not shift. A test should check three things: buying a weapon deducts exactly its price, a buy below the price is refused, and the unlock is saved together with the new balance.